Telegram argument classes in the icw2meta and icw2bp namespaces declare their own Marshal, Unmarshal and ResolveReferences instead of overriding the inherited ones. Code that handles these objects through their base type never reaches the subclass field logic. Base-typed calls should dispatch to each subclass's implementation.

Right now this class declares Marshal, Unmarshal and ResolveReferences as public virtual. Since the base type it inherits from already has members with these signatures, these declarations start new virtual slots that hide the inherited ones rather than replacing them. The compiler only warns about that. So a caller that holds the object as its base type and calls Marshal gets the base behaviour. The twenty-one fields after the tag are never written, and Unmarshal never reads them or resolves the three id fields through srvctx. The same pattern appears across the other telegram argument classes, so they all need the same fix.

The fix is to mark all three methods override and leave their bodies alone. Adding new on purpose would keep the broken dispatch, and reworking the serializer to cast to concrete types would spread type knowledge to every caller. Empty ResolveReferences bodies should still become override so every slot is consistent. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and check that every field round-trips in order.